Simulating a fresh process in the host tests is incomplete. Resetting the host on a preferences folder drops the engine's objects but leaves game-level static singletons, such as HouseManager's instance, alive. Each test has to clear them itself through reflection. Restarting should behave like a real new process on its own, so the growing house, shop and buttons tests can restart without knowing game internals.

Right now FoundationTests has its own StartProcess helper. It calls Host.Reset with the prefs folder, then uses reflection to null HouseManager's private static "manager" field. This works, but only because the test author knows that one singleton exists. Host.Reset alone gives a half-fresh process: the engine's objects, PersistentData's among them, are gone, but HouseManager.GetManager would hand back the old instance. A restart test could then pass on stale in-memory state instead of on what was saved. That risk grows now that HouseTests, ShopTests and ButtonsTests also start worlds and restart them.

I'd rather have Host.Reset, or something it calls, return the game's static state to its start, as a new process would. The alternative is to keep the reflection helper and share it from Kit. I'm rejecting that because every new singleton would need remembering in that one place, and a miss fails silently. Once the host does this, StartProcess has no purpose, and the test calls Host.Reset directly at both restart points; the System.Reflection import goes with it.

ProgressIsKeptAcrossRestarts should still find Noon and the saved chores after the second reset. Ideally something should also prove that GetManager builds a new instance rather than returning the old one. Otherwise a stale manager would pass this test just as well.